When the build-support overlay tints the placement ghost and then stops applying, for example because the options are turned off, the ghost keeps the stale tint. The ghost should go back to its normal look. An invalid placement should still show the game's own highlight.

Right now, when the ghost is missing, inactive, not in a Valid placement status, not wanted, or both BreakWarning and SupportColor are off, the early-out branch only resets _ghostA, _ghostBreaks and _ghostKnown and returns. Whatever tint was pushed onto the ghost's material during earlier valid frames stays there. If the player switches the option off, or Wanted stops returning true while the placement is still valid, the ghost is left tinted indefinitely.

The fix is to call Clear(go) in that branch before resetting the state. I only do it when _ghostA > 0f, so an untinted ghost isn't touched every frame, and when go is not null. I also require the status to be Valid. When placement is invalid the game applies its own highlight, and restoring the material would probably fight with that. I should check that Clear restores the right material on a ghost that has gone inactive. A test should toggle SupportColor off mid-placement and assert the material is restored, and it should confirm an invalid placement leaves the game's highlight intact.